The function metaclasses in SolriRio.AI.Inference have opaque names. TPrintOutFunction's nested metaclass is `dw`, its singleton is `rd`, and the parent reference is `TIEUserFunction.n.mv`. That makes the class-reference plumbing hard to read and maintain. Each metaclass and its singleton should carry a descriptive, consistent name across all function types.

Right now TPrintOutFunction nests a metaclass `dw` that derives from `TIEUserFunction.n`. It holds a static singleton `rd`. The instance constructor records the instance type handle and sets `FClassParent` to `TIEUserFunction.n.mv`. The static constructor creates `rd` and then runs TPrintOutFunction's class constructor. The behavior is fine, but the names tell nothing. Every sibling (TAndFunction, TOrFunction, TNotFunction, TRunFunction, TSaveFunction, TStoreFunction, TTryFunction) uses a different pair of one- or two-letter names for the same pattern. I'll rename the nested type to `MetaClass` and the field to `Instance`, and point the parent at `TIEUserFunction.MetaClass.Instance`.

This only works if the base `TIEUserFunction.n`/`mv` is renamed in the same sweep. Every function metaclass, including TCreateFuzzySetFunction's, has to be updated together, or the build breaks. I also need to check for any external references to `TPrintOutFunction.dw.rd`; those probably need updating too. The initialization order stays the same: the singleton is assigned first, then the class constructor runs. A test should confirm that `TPrintOutFunction.MetaClass.Instance` is non-null and that its parent is `TIEUserFunction.MetaClass.Instance`.